In the end-of-heat handling, two local flags read as if they mean "this heat is new", but they only record whether the frame carries a heat number, or a heat number plus a ladle number. Readers easily mistake them for the actual new-heat checks, which are separate. This makes the heat-change and "End of Heat is not being received" logic hard to follow and easy to break. The variables should be named for what they actually mean, with no change in behaviour.

Today `isHeatNumberNew` is set from `frame["HeatNumber"] != null` alone. Under `_useLMFLogic`, `isLadleHeatNew` is `frame["HeatNumber"] != null && frame["LadleNumber"] != null`. Neither flag compares anything against `_lastHeatNumber` or `_lastLadleNumber`. That comparison is done by `isHeatNumber` and `isLadleHeatNumber`. So the "New" suffix is wrong. A reader sees `!isHeatNumberNew` in the warning condition and could take it to mean "the heat didn't change", when it really means "no heat number arrived". The guard around updating `_lastHeatNumber` reads just as badly.

The fix is a pure rename. I'll use `heatNumberPresent` and `ladleHeatPresent`, which match the existing `endOfHeatPresent` naming in the same method. Changing the logic or merging the flags into the change checks would alter when the warning fires, and that is not what's being asked. Every use has to change together: the assignment in the LMF try block, the `isLadleHeatNumber` expression, the `isHeatNumber` expression, the `_lastHeatNumber` guard, and the three-way warning condition. If the conversion of `LadleNumber` throws, `ladleHeatPresent` has already been assigned before the catch, just as the current flag is, so ordering stays identical.

A test should pin the existing behaviour, since the names change and nothing else should. The warning should fire only when end-of-heat, heat number and the ladle pair are all absent. `isHeatNumber` should be true only when a heat number is present and differs from the last one. With LMF on, a ladle heat should need a present pair, a different heat number and a different ladle number.